The headless build cannot play through the promoted interactive ad. The loading flow is set to send players to an "InteractiveAd" scene, but no such scene exists, and the game scene has no interactive ad of its own. When the ad finishes and play comes back to Loading, the store must not be built a second time. The dot's losing check should react only to segments, not to whatever other collider sits at that point. Tests also need to point the country lookup and the tag-manager container at their own fixtures, and to launch the program with `notification ID` or `no-fill`.

Today, Loading builds the whole store object every time it runs: the plugin adapter, ProductStoreManager with its "remove_ads" item, ProductManager and IAPManager. LoadingSceneManager already has interactiveAdSceneName set to "InteractiveAd", but nothing registers a builder under that name, so that path cannot be taken. I want an InteractiveAd scene that hosts the InteractiveAd component with m_backScene set to "Loading", so finishing the ad returns to Loading. That return trip is the problem. A second pass through Loading would add a second ProductManager beside the first. ProductManager exposes an instance, so I will build the store only when that instance is null and let the first one live across scenes. Building it unconditionally and letting singleton logic destroy the duplicate is the other option. But I would rather not depend on how ProductManager resolves a clash. Analytics() and the Services objects still run again on each pass, and I still need to check whether any of them hold state that would duplicate.

The game scene gets its own InteractiveAd object as well, because the ad can be shown from gameplay. Once more objects can sit over the play field, the dot's check matters. CharacterDot casts Physics2D.Raycast with Vector2.zero from its position and takes the first collider there, whatever it belongs to. A collider lying over a segment would hide it, and the player would not lose.

One fix is RaycastAll plus a check for a segment component on each hit. A layer mask is simpler and cheaper. So the dot gets an m_segmentsLayer field, defaulting to 8, and the raycast uses 1 << m_segmentsLayer. In the scene builder, a single constant of 8 sets both the dot's field and the layer of each Edge. That keeps the two in step even if the default changes later. Edge is the only segment collider I place on that layer here. Any other builder that makes segment colliders has to use the same layer, or the dot stops seeing those segments, so I need to search for them.

For tests, the hard-coded country URL and the default GTM container become public static settings. The current values, the localhost country endpoint and "GTM/DefaultContainer", stay as defaults, so normal runs behave as they do now while tests can swap in their own servers.

Main now takes arguments. `no-fill` sets IronSource.NoFill. `notification` followed by an id sets AndroidNotificationManager.LaunchNotificationId, parsed with the invariant culture. A `notification` with no value after it falls through to the "unknown argument" message instead of failing. A non-numeric id will throw from int.Parse, which is acceptable for a test harness. The file needs the System.Globalization import for CultureInfo.

Tests should pin down several things. The ad scene returns to Loading and exactly one ProductManager exists afterwards, with purchases still working. The dot loses on an edge even when another collider overlaps it, and ignores colliders on other layers. The country check honours the overridden URL. Launching with `no-fill` or with a notification id reaches the expected scene.